The first-year-member report in the association reports has two problems. If a bowler has no middle initial, the whole name comes out blank. If there is no second address line, the first address line comes out blank. In both cases the rest of the data is still there, so one missing optional field wipes out a whole column. Also, when the first-year filter is not set, the report still applies a date and bowling-year condition built from a meaningless year. That drops people it should list. The report should print names and addresses whenever the required parts exist, and apply the first-year restriction only when a year is actually chosen.

The column list builds BowlerName by joining p.LastName, ', ', p.FirstName, ' ' and p.MiddleInit inside a CASE, then appends lineage. BowlerAddressL1 is p.Address1 + ' ' + p.Address2. In SQL Server, string concatenation with + gives NULL if any part is NULL, unless the session changes that setting, and this query probably runs with the default. So a NULL middle initial or a NULL Address2 makes the whole expression NULL. The fix is to wrap those two optional fields in ISNULL(..., ''). That keeps the existing format, including the trailing space, and leaves the lineage CASE as it is. I am choosing ISNULL over CONCAT so the change stays small and matches the style already in the string. Other parts of these expressions can also be NULL, such as LastName, Address1, City and STATE, but they are probably required fields, so I am leaving them alone.

The HAVING-style minimumList condition is always added. It compares MIN(All_BowlerMemberships.GoodFrom) against (FirstYearMember - 1)-08-01 and MIN(BowlerAverage.BowlingYear) against FirstYearMember. When _firstYearMemberFilter.FirstYearMember is 0, or unset and therefore not positive, this produces a date string for year -1 along with a bowling-year comparison against 0. At best that does nothing useful, and at worst it errors or filters oddly. I will add the condition only when FirstYearMember > 0, so an unset filter means no restriction. QueryHelper.Load then gets an empty minimumList, and I still need to check that Load handles an empty list without emitting a bare HAVING.

Tests should cover these cases: a person with a NULL MiddleInit still gets "Last, First " in BowlerName; a NULL Address2 still gives Address1 followed by a space; lineage is still appended when present. With FirstYearMember at 0, no aggregate condition is added and the grouped query runs. With a positive year, such as 2015 from the comment, the existing filter behaves exactly as before.